The regression channel code that builds points for the linear fit casts values to double explicitly when writing them into its double arrays. The conversions are implicit, so the casts are only noise. They should go so the code reads cleanly, with the fit results staying exactly the same.

In the loop that gathers points for the regression channel, each point is a three-element double array. Slot 0 holds the 1-based count of bars actually present, num3 + 1. Slot 2 holds the bar's startDate, which comes back as a long from chartCashItemSeries.GetTime. Both are written with an explicit (double) cast. C# already converts int and long to double implicitly on assignment to a double element, so the casts add nothing. I'm dropping them to cut clutter in an area that's already dense with renamed-looking locals.

Behaviour has to stay identical. num3 + 1 is still computed in int and then widened, as before. The long-to-double conversion of startDate can lose precision for very large values, but the implicit conversion does exactly what the cast did. The comment about X being a count of the bars actually present stays accurate. Other files change separately and probably need their own look. A test would pin down that the fitted channel is unchanged for a series with gaps.